Clearing a column from the products grid's context menu breaks on image flag columns such as the exists column. It sets each cell to an empty string, which an image cell cannot show. Clearing such a column should leave each writable cell showing a blank image, the way check box columns end up unchecked.

ProductsBoxClearColumnItem_Click asks for confirmation, then walks the rows of the selected column and skips read-only cells. It sets each check box cell to false and every other cell to string.Empty, then calls ProcessCatalogCellEndEdit so the change is saved like a user edit. An image cell probably can't format a string as an image, so drawing or reading FormattedValue fails. The fix is to add a third case: a DataGridViewImageCell gets a blank Bitmap of 16 by 16. This follows the same pattern as the check box case. Making image cells read-only would stop users from clearing the flag at all, and setting null would probably just show the grid's default error placeholder. I still need to check how ProcessCatalogCellEndEdit reads an image value back into the catalog product. The method's doc comment also has to mention image cells.

The test keeps the existing clear-column test, which already drives a check box column through the context menu. It then selects ExistsColumn by invoking OnColumnHeaderMouseClick and answers Yes to the confirmation through ControlsTests.Modal.Run. Finally it asserts that FormattedValue of the first row's cell is an Image. That pins down that the cleared image cell still renders and does not fail.